Picking up an item, weapon or piece of equipment counts toward quest objectives even when the inventory is full and the pickup is dropped. Players can advance quests with items they never actually received. Also, a basic item that is already owned but shown in no slot (added to the menu only) does not get a slot when another unit of it arrives later, so it stays invisible. Quest progress should count only pickups that actually land in the inventory, and such items should appear in a slot.

The two-argument addItem overloads for Item, Weapon and Equipment call the three-argument version with shouldProcess false and then, if their own shouldProcess is set, report the ID to QuestManager.Instance.ProcessQuestItem without checking anything. The inner Item version takes an empty slot when QTYInInventory is 0, and when getFirstEmptyOrLockedSlot returns null it leaves the item out of the owned list. The outer wrapper can't tell that happened, so a dropped pickup still counts for the quest. The Weapon and Equipment paths probably behave the same way, though their inner bodies still need a look to confirm they skip weaponsOwned and equipmentsOwned on failure.

I don't want to change the inner methods to return a bool, since other callers may rely on the void signature. Instead each wrapper records the count of its owned list (itemsOwned, weaponsOwned, equipmentsOwned) before the inner call and reports only if the count grew. That assumes every successful unit adds one entry to the list, which seems to hold for items given how the quantity is read. I should check that the weapon and equipment lists behave the same way.

The second issue is in the inner Item method. With qty above 0 it assumes a slot already holds the ID, but a unit added with addToMenuOnly may own the ID with no slot. So I'll also take an empty slot when getFirstOccupiedSlot for that type and ID returns null. Tests should cover three things. With a full inventory, shouldProcess must produce no quest report. A normal add must report exactly once. A menu-only unit followed by a regular add must end up in a slot.